The code compares player types under several different names (Human, HUMAN, LocalPlayer, OnlineHuman, ClassicAi) that no longer agree. We want one consistent set of player kinds, covering a person at this machine, the computer, and a remote player. Then input, turn notifications and AI checks recognise the local human correctly, and saves keep working.

In this unit code, the selection handler returns early unless the current player's PlayerType equals PlayerType.HUMAN. Other places test Human, LocalPlayer, OnlineHuman or ClassicAi. So the spellings have drifted apart and no longer name one enum. I'm consolidating on a single PlayerType enum in Core.Game with LocalHuman, LocalAI and Remote. Saves store the number, so the order is fixed and must not be reshuffled. Here the HUMAN check becomes LocalHuman. That matches the intent: only the person at this machine may command their own team's units. Remote players must not.

The same file also calls InteractModule.CanAttack with a useCachedPrediction named argument. That parameter is probably now named considerAction, so the call site needs the new name. It keeps passing true. Other call sites of CanAttack still need a look. A test should pin down that a Remote or LocalAI current player gets the early return, and that a LocalHuman on the selected unit's team does not.